The high score screen's background methods, `updateHintergund` and `drawHintergund`, are misspelled: the German word is "Hintergrund", and the field they work on is already called `hintergrund`. The wanted outcome is correctly spelled method names, with the game behaving exactly as before.

In Game1, the high score screen is driven through two calls on `Highscorescreen.Instance`. `updateHintergund` is called with the a, left and right pressed flags. `drawHintergund` is called when `gameState == 2`. Both names drop the "r" from "Hintergrund". That clashes with the `hintergrund` field they operate on, and it makes searching for the background code unreliable. The fix is a straight rename of the two public methods in Highscorescreen to `updateHintergrund` and `drawHintergrund`. The call sites in Game1 must change with them, or the project stops compiling. Keeping the old names as forwarding aliases would only keep the typo alive, so I won't.

Other callers may exist elsewhere and still need a search. The compiler will flag any I miss. While in Highscorescreen, I'll also drop the dead `state = -1` that is immediately overwritten by `state = 0`. No behaviour should change, so a build plus a quick pass through the high score screen, checking drawing and button input, is enough verification.